When a study is deleted or opened through emergency access, the entry in audit.xml records the study and the reason but not the user who acted. An audit trail has to name the person. Each such entry should carry the user of the current login ticket.

Today the DeleteStudy entry that the delete path writes to audit.xml has a StudyRef and a Reason attribute, and the EmergencyAccess entry looks the same. Neither names who acted. The fix is to take the user from the ticket of the current login and store it as a User attribute on both entries. Probably this goes in the shared place that writes audit elements, so every kind of entry gets it. That beats passing a name in from each caller, or reading it from a UI field that may be empty or out of date. The writer still needs a look to confirm that the ticket is available there.

In the tests, I extend the existing assertions to compare StudyRef, Reason and User together, expecting "radiologist" for the test login. The delete test and the emergency access test both need this. Each still expects exactly one element, since they use Single().